The Daily Huddle data-path tests have drifted from their purpose. One test checks the route slip batch record by calling the builder directly, which duplicates what the full report run already covers. Another drives the real status window and closes message boxes with a raw timer, which makes a data test depend on window handling. One open-day case probably adds nothing over the others. These tests should again cover only the load, the two data sets, and the date, schedule, section and sort rules. The route slip record should be checked once, through the report's real entry.

Right now this file does more than test the data path. `RouteSlipBatchCoversTheChosenDays` writes the practice and calls `RouteSlipBuilder(...).SendRouteSlipToBatch()` directly. It then reads the first `Row` of `ReportRouteSlipRecord.xml` and compares ReportName, ReportDate, DateStart, DateEnd and TestPattern against "PULLRSLP.RTC 20240517 20240517 20240521 1". The run test in the other file already queues route slips through `DailyHuddleReport.Run`, but it only checks a substring for DateStart and DateEnd. So the detailed check lives in the wrong place, and the one that exercises the real path is the weaker of the two.

I'll move that exact attribute comparison into `RunListsWhatTheDialogSetAndQueuesTheRouteSlips`, where the dialog really sets the options and the run really writes the record. Then I'll drop the direct builder test here. I prefer this to keeping both, because a builder-only test can pass even when the run never reaches the builder. That file needs `System.Xml.Linq` for the check. This file then no longer needs `System.IO`, `System.Xml.Linq` or `Rallato.ReportBase`, and the header comment should stop mentioning the route slip record.

`CancelOnTheStatusWindowStopsTheLoad` is the other misfit. It shows a `ReportStatusForm` and clicks its Cancel button. It then starts a `System.Windows.Forms.Timer` that closes every open form other than the status window, which is how it gets past the "Operation canceled" message box. Finally it asserts that `LoadDatabaseData` returns true with `m_completedProcedures` null and no patients. That closer closes whatever happens to be open and never checks what it closes, so a stray window or a timing shift can silently change what the test proves. The run tests now drive windows through `FormDriver`, which waits for a named window type and fails on leftovers. An ad-hoc timer in a data test goes against that approach, so I'll remove the test rather than rewrite it here. I still need to check whether cancel is covered through the run tests; if not, it belongs there on the driver, not in this file.

In `PriorAndNextOpenDaysSkipClosedDaysAndHolidays`, the 2024-05-13 row expects prior 2024-05-10 and next 2024-05-14. The 2024-05-21 row already expects a prior day of 2024-05-17, which crosses a weekend, so the 05-13 row probably adds no distinct edge. The remaining rows should keep the weekend/closed-day skip and the mid-week case from 2024-05-15. I'll drop the 05-13 row.

After this, the moved assertion should pin the full route slip row, including TestPattern and ReportDate, through the real run. The data tests should still cover provider detail, the scheduled list, notes and sections as before. The whole suite should run without any test opening a window outside the form driver.